An expense deleted while offline is never sent to the server. It is queued under a name the offline upload does not recognise, so when the upload reaches that entry it stops and reports failure. Any later queued requests are then blocked too. Queued deletes should be uploaded like inserts and updates and then leave the queue, whatever the server answers.

Today DeleteExpense saves its request with SaveDeleteExpenseRequest under the name "DeleteExpenseRequest". UploadOfflineRecords only knows the update and InsertExpense names and throws NotSupportedException for anything else, so the loop stops with false. I will queue the delete under nameof(DeleteExpense) so the stored name matches the server endpoint, as the other entries already do. I will also add a branch in the upload that re-serialises the data as a DeleteExpenseRequest. The delete endpoint answers with a bool, not an int, so PostAsync<int> will not do. I will post as object instead. A bool answer removes the entry either way, because online a delete is also treated as done whatever comes back. An int answer keeps the rule that only a value above zero clears it. Renaming the queue name rather than adding a second alias in the upload keeps one name per operation.

In the controller test, the queued name becomes "DeleteExpense". The integration test should delete while offline, including an id the server does not have, which answers false. It should then check that the upload returns true, the server holds nothing, and the queue is empty.